Source comments cite other partial-class files of gameSystem by old numeric names such as 19.cs, 7.cs, 5.cs and 66.cs. Those names do not match the descriptive file names the partial-class files now carry, so a reader cannot follow the cross-references. The citations should name the current files. Line numbers stay unchanged.

The comment above map_str says index 0 is the world map, that 1 and 2 are the two maps, that KEY_DIR_10 (22) holds the name clear_save writes, and that KEY_DIR_26 (38) is the empty save slot's name. It points to "19.cs:406" as the source of that last use. The partial-class files of gameSystem now have descriptive names. Comments elsewhere that cite the same place, such as the KEY_DIR_4 and KEY_DIR_12 notes about sav_tmp_dat, are being changed to say gameSystem.status_equip_list.cs, so this citation becomes gameSystem.status_equip_list.cs:406 too.

I keep the line number and all the wording around it, and I change only the file reference. That keeps this citation in step with the other comments that name the same file. Since the change touches comments only, there is nothing to test at run time. I should still grep the whole project for leftover bare numeric ".cs" citations so that no stale reference is left behind. I also want to check that line 406 still points at the empty-slot name use.